SinglePointOfReviewData has two problems. After AssignFrom replaces a report's contents, the typed accessors such as OriginalContractLineItem, PendingChangeOrderContractLineItem and ApprovedChangeOrderContractLineItem can still return line items from before the update. They should reflect the new ContractFinancials, or return null when no such line exists. Equals also treats two reports as equal when they have the same number of cost codes but different cost code lookup ids. It should return false in that case, so that real changes to a report are detected.

The accessors for the original, approved change order, revised and pending change order line items are backed by private fields. These are probably filled lazily from ContractFinancials the first time they are read. AssignFrom rebuilds ContractFinancials, reusing matching instances where it can, but it never clears those fields. A report read before the update keeps returning the old pending line even when the new data has only a vendor contract and approved change orders. The same happens after an empty update that clears ContractFinancials: OriginalContractLineItem still returns the old line. My fix is to null all four fields right after ContractFinancials is rebuilt, so the next read looks them up again. I prefer this to patching each field by line item type, because it keeps one source of truth and matches how the fields are first populated, though I should confirm that the getters really recompute when a field is null.

In Equals, once the counts match, the code joins CostCodeData with the other list on CostCodeLookupId and compares only the pairs it finds. An id that exists on one side and not the other just produces no pair, so lists with the same count but different ids look equal. Before the join I will add a check that every entry in CostCodeData has a matching CostCodeLookupId in the other list. Together with the count check, that catches an id that the other list lacks.

The tests should check four things. Before an update, the pending accessor returns the same instance as the existing pending line, and the approved accessor is null. After the update, pending is null and approved is the same instance as the new ContractFinancials[1]. After an empty update, OriginalContractLineItem is null. Changing one cost code's CostCodeLookupId to an id the other report lacks makes Equals false.